The spectrum measurement misbehaves when more than one instance exists or when averaging is on. The shared FFT directive is torn down as soon as any one instance is disposed, which breaks the others still running. RMS averaging returns only the last trace rather than an average. Averaged values look wrong because the new and old values seem to be used the wrong way round, and the average count is not restarted at the start of a new run. The per-acquisition FFT length can also come out one bin short. Averaging should be correct, and instances should no longer break each other.

The FFT directive is a public static field. Initialize creates it only when it is null, so every instance shares it. Dispose, though, disposes and nulls it whenever any instance is disposed, and the summary comment says so outright. With two live instances, disposing one leaves the other holding nothing, and its next CalculateSpectrum call would probably fail. I could make the directive per-instance. But the comment and the public static field both signal that sharing is intended, and other code may reach for it. So I keep it shared and track who uses it. A lock guards creation and teardown, a static count tracks users, and a per-instance flag records whether this instance has counted itself. The flag makes a second Initialize or a repeated Dispose on the same instance harmless. Without it, the count would drift.

Dispose now runs the bookkeeping on both paths. On the finalizer path (disposing false), I still decrement and still clear the reference once the count reaches zero, so the next Initialize builds a fresh directive. I only call Dispose on the directive itself when disposing is true, which matches the old rule of not touching managed objects from a finalizer. I update the summary comment to match.

SetupTask truncates IFBW / ResolutionBW to size m_avgMgrSqr, while CalculateSpectrum rounds the same ratio with + 0.5f. If float division lands just under an integer, the buffer ends up one shorter than the DataAmount CalculateSpectrum sets. I switch SetupTask to rounding so the two agree. ProcessResult still truncates. I leave it for now and keep the comment in CalculateSpectrum accurate on that point, but it probably deserves its own look.

The averaging loop converts each trace point from dB to linear power and then averages in that domain. In that domain, an RMS average of the voltage is just the linear mean of power. So mapping RmsAveraging to LastValue is simply wrong, since it discards the history. Linear is the right method. I fix the comment that describes the mapping as well. The call to AveragingRemove.DoAverage passes the stored average first and the new sample second. The signature probably expects the new value first and the running average second, given how MaxHold, MinHold and Linear would otherwise be fed. I need to confirm that against AveragingRemove before swapping the arguments. With the current order, Linear would weight the wrong term.

AverageCounter is never reset where a run restarts. At the point where m_acqCount goes back to 0 and the center frequency returns to StartCenterFreq, the counter keeps growing. The next run would then blend into stale history at a tiny weight. I reset it to 1 there. I should check whether CalculatePowers, called right after, depends on the counter's old value. If it does, the reset needs to move after that call.

Tests should cover several things. Two initialized instances, where disposing one leaves the directive intact and disposing the second nulls it. Initialize and Dispose called twice on the same instance without skewing the count. A fresh Initialize after everything is disposed, which builds a new directive. A ratio whose float quotient falls just under an integer, so the buffer length matches DataAmount. RMS averaging of two known traces, which should give the mean power rather than the second trace. Finally, the average count restarting after a full sweep pass.